The scripted play loader falls over or misbehaves on order lines that point at things no longer on the map. A "command" or "work" line for a clerk, partner, item or kitchen dish that is gone either crashes or sends the clerk off with stale data. A carry order also picks the kitchen's first dish even when it is not cooking or cooked. Lines on the same frame can run out of file order. Items placed from the file share uids with items dropped later. An item a clerk picks up twice gets counted twice. Scripted runs need to be predictable and to match what a player could order.

Right now the loader collects order lines, sorts them by frame with List.Sort, and queues them. When a "command" line runs, it looks up the human by uid and writes clerk_barkerTarget_ straight onto it. A "work" line does the same: it switches the clerk to TASKSTATE_PARTTIMEWORK and fills work_shelf_, work_human_ and work_item_ from lookups that may return null. If the clerk is gone, that is a null dereference. If a named partner or item is gone, the clerk starts work holding null where the work needs something. For a carry order, work_ary_ is cookList_ element 0 whenever the kitchen holds any dish, whatever state that dish is in, so a clerk can be sent to hand on a dish that is not cooking or ready.

The rule I want is that a scripted line does only what a player could actually order. So I resolve every reference first: the clerk, the shelf, the "human=" partner and the "item=" item. For the dish, I walk the shelf's cookList_ for the first entry whose state is COOK_NOWCOOKING or 1. I read the 1 as the cooked state, though that needs checking. If the clerk is missing, or a partner or item was named but is not found, or the work id is 7 and no such dish exists, I drop the line before touching any clerk state. Only after that do I change the task state and assign the fields. A named reference is one whose key is not -1. The shelf keeps its own null default through SHELFUID_NULL, as it does now. "command" gets the same treatment: no human, or a target that was named but is missing, means the line is skipped. I prefer skipping to clamping or substituting, because a substitute would quietly run a different order than the one written.

Sorting is the second problem. List.Sort is not stable, so two lines on the same frame can swap. That matters when, say, two clerks are sent to the same dish in one frame. Enumerable.OrderBy is stable and keeps file order within a frame, so I iterate that instead of sorting in place.

Item uids collide. Dropped items currently take itemList_.Size() + 1, which can repeat a uid that an "item" line already placed, or one freed when an item was removed. I keep a running maximum on the map, raise it as each item line is loaded, and have the drop code take the next value from it. That drop code lives elsewhere and needs the matching edit. Regist_mainGetItem also appends blindly, so a repeated pickup lists an item twice. A linear scan for reference equality before adding is enough, because the list is small.

Edge cases to keep in mind: a carry order whose dish was taken by an earlier order in the same run must be skipped, not crash. A kitchen whose only entries are in some other state counts as empty. A clerk that gives up mid-work is a separate path and should not be affected here.

Tests should cover several things. A sequence of carry orders at staggered frames against one dish: the later orders leave the clerks in TASKSTATE_NORMAL and the display's cookList_ holds the one dish. A dropped item placed after an "item" line gets a uid past the loaded one. Some existing tests may need their scripts or timings adjusted now that same-frame order and dish selection are deterministic.